When the thread culture uses a comma as the decimal separator, for example de-DE, percentage thresholds written in configuration XAML such as Width='0.5%' on a SizeCondition are not read as 0.5. Configuration should parse the same way whatever the machine's regional settings are.

Inside a test that already switches the thread to a de-DE culture, I want to check the full XAML path as well as the direct Parse call. The threshold converter currently calls Double.TryParse on the value and tolerance with no culture, and it writes them out with plain StringBuilder.Append. Under de-DE, "0.5" is therefore read with the comma rules and comes out wrong. The fix is to pass the converter's culture argument into TryParse, using NumberStyles.Float | NumberStyles.AllowThousands, and into ToString. I'm not hard-coding invariant in the converter because the type-converter contract already supplies a culture. XamlReader probably hands it invariant, and ConvertToInvariantString certainly does. The XML helpers in the shared code are different: they have no culture parameter, so their Double.Parse calls take CultureInfo.InvariantCulture directly.

For the test, I load a SizeCondition from a XAML string with the model's clr-namespace and assembly, then assert that Width.Value is 0.5. That needs a System.Windows.Markup using. The test runs inside the existing try/finally, so the original culture is restored afterwards.